The ECD instance value classes for strings, doubles, longs and their calculated variants no longer compile. Value objects are now built from the owning instance, the property, its layout, an array index and an optional parent value. The calculated-property evaluator and several namespaces the file relies on have also moved or changed shape. I want these classes to build again against the current base classes and libraries, with unchanged behaviour: same values, same conversions, and calculated strings evaluated the same way. Until then, none of the instance machinery that depends on them can ship.

Today ECDStringValue, ECDDoubleValue and ECDLongValue derive from ECDPrimitiveValue and declare no constructors. They rely on an implicit parameterless base constructor. The calculated subclasses, ECDCalculatedStringValue, ECDCalculatedIntegerValue, ECDCalculatedDoubleValue and ECDCalculatedLongValue, do the same on top of their value parents. The sibling value types in other files, such as ECDIntegerValue, ECDBooleanValue, ECDDateTimeValue, the point values and ECDGeometryValue, are getting a five-argument constructor that forwards to base. So the base value class probably now requires those arguments at construction: instance, ecProperty, propertyLayout, arrayIndex and parentPropertyValue. Its parameterless constructor is probably gone, and every derived class in this file stops compiling.

The fix I'm choosing is the plain one. Each class gets an internal constructor with exactly that signature and an empty body that passes everything to base. I could have put a parameterless constructor back on the base and kept setting state after construction. But whoever changed the base clearly wants these values fully formed when they are created, and the sibling files already follow the forwarding pattern. Matching it keeps the factory that creates these objects uniform. The calculated classes forward to their immediate parent, not to ECDPrimitiveValue, so each level of the chain needs its own constructor. ECDCalculatedIntegerValue depends on ECDIntegerValue having one, and that class is getting it in its own file. Field initializers such as m_state being set to NotCalculatedYet and m_calculating being false still run before the base call, so the calculated classes keep their starting state. ECDCalculatedStringValue declares m_state with no initializer, and that stays as it is.

The second break is in ECDCalculatedStringValue.Calculate. It currently passes the value object itself to evaluator.TryCalculateExpressionStringValue. The evaluator probably now takes the owning instance rather than a property value, so I'll pass this.Instance. I still need to check that Instance is exposed on the base and is the right type for the evaluator's parameter. I also need to check that the evaluator doesn't need the property identity any more, or gets it some other way. Otherwise calculated strings could be evaluated against the wrong property. The success path stays the same: calcValue is applied only when calculated is true.

The using for Bentley.ECObjects.Schema.Validation gets swapped for Bentley.ECObjects.Standards. My guess is that the types this file needs from that namespace, probably the calculated-property evaluator, now live there. I need to confirm that nothing else in the file still resolves through the validation namespace before I drop it.

Other files in the same effort handle the rest of the library churn. Those are the GeometryNET.Common to Geometry.Common rename with explicit DPoint3d and DPoint2d conversions, the SEVERITY.LOG_DEBUG rename, and an explicit UInt32 cast on m_typeFlags. None of that touches this file. I still have to find every place that creates these value classes, probably a factory keyed on the primitive type, and update it to pass the five arguments. Any that reflect or new these types without arguments would otherwise fail. Array elements and struct members also need the right arrayIndex and parentPropertyValue supplied.

Tests should cover each type. Build a string, double, long and calculated property value through the normal instance path, then check that the value round-trips and that the property and layout reported match what was passed in. For array members, check that the index and parent come through. For calculated strings, set up an expression that reads another property on the same instance and check that Calculate returns true and produces the expected string. Also check the case where the evaluator can't calculate: it should return false and leave the stored value alone. The conversions should not change: CanConvertToInt for doubles at int.MaxValue and int.MinValue, and for longs just outside the Int32 range.